Client code sending battle actions still references the old per-category sub-protocol enums, like NETWORK.Protocol.BATTLE.ACT_ACTION_REQ_C_TO_S and ACT_MOVE_REQ_C_TO_S. Those names no longer match the current protocol definitions, so the send calls need to use the current battle sub-IDs. Otherwise the build breaks, or the server gets the wrong message type for unit actions and moves.

In CUnit, the action request and the move request both go out through NETWORK.Net.Send on LINE.BATTLE with MSGT.BATTLE. Their sub-IDs are cast to byte from members of NETWORK.Protocol.BATTLE. The protocol is now probably organized as one sub-enum per main message type, named MSGT_BATTLE. Its members mirror the packet struct names with a leading underscore, for example _ACT_ACTION_REQ_C_TO_S. The old BATTLE enum is probably gone or out of sync, so these references are stale. The move packet carries a destination position and a speed, and its matching entry looks like _ACT_MOVE_TO_POS_REQ_C_TO_S, not a plain "move" name. I still need to confirm that value against the server-side definition.

I'll keep the line, the main type and the byte cast as they are, and only swap the enum member. A mapping table or a send helper would add indirection for what is a rename. The same rename is happening in the buff, hit, damage, speed and explore send sites elsewhere, so these should follow the same pattern. A test, or at least a compile, should confirm that each sent sub-ID's numeric value matches what the server expects for ACT_ACTION and for the move-to-position request.